When a KSP file mentions the same file path more than once with a space after the "=", the output comes out wrong: that path is handled as if it were new each time. Each padded occurrence should be replaced once, so that the output file holds correct paths.

The loop over `pathpatternreg.Matches(kspsstr)` takes `pmatch.Groups[1].Value` as it is. It checks `pathlist.Contains` with that untrimmed value but adds the trimmed one. With "ファイル1= a.wav" the capture is probably " a.wav", and "a.wav" goes into the list. The second " a.wav" is then never found, because the list holds only the trimmed form, so "a.wav" is added again. The duplicate entry probably makes the later replacement step run twice for that path. That would nest the result, something like snd\snd\a.wav.

The fix is to trim once, when `replace_path` is assigned, and use that same value for both the `Contains` check and the `Add`. I could change the regex so it leaves out the whitespace, or switch to a set. But trimming in one place is the smallest change that keeps the check and the stored key the same. One side effect: captures that differ only in padding now fold into one entry, which is what we want. A test should write a Shift-JIS .ksp file with two lines that each hold the padded path, map "a.wav" to "snd\a.wav", and assert that each line ends up with exactly one "snd\a.wav".